The saved Wi-Fi networks are lost when the app starts with the server unreachable: the local list comes back empty and any edits not yet uploaded are thrown away. Edits the server has not accepted should also survive a start, not be replaced by the server's older copy. Separately, deleting a network wrongly clears the "on connect" reminder of another network whose id merely contains the deleted id (for example "100" inside "1006"). Both issues silently destroy user data, so startup should keep local networks and pending edits, and reminder cleanup should only touch the exact network.

Today, when online, `init()` calls `saveToServ()`, then replaces `data` with whatever `getDataFromServ()` returns, clears `listAlter` and `listDel`, and writes the file. `getDataFromServ()` starts from an empty list, so a failed request looks like "the server has no networks". The local copy is overwritten with nothing and the pending lists are emptied. Even when the request works, if the push before it did not go through, clearing the pending lists drops edits the server never received.

I'll make `getDataFromServ()` start from null, so that "no list" is distinguishable from "empty list". `init()` then only touches `data` and the file when it gets a real list. When it does, I won't clear the pending lists. Instead I'll merge. I take the server entries whose `wifiId` is not in `listAlter` and whose `name` is not in `listDel`, since deletions are keyed by name there. Then I add the local entries whose `wifiId` is in `listAlter`. This way networks the server hasn't taken stay as they are locally and stay pending for the next push. Simply skipping the clear isn't enough, because the server copy would still overwrite local edits. Other callers of `getDataFromServ()` probably assume a non-null list, so each one still needs a look and a null check.

The reminder cleanup matches ids with `connectWifiIds.Contains(wifiId)` on the raw comma-joined string. That is a substring test, so deleting "100" hits "1006". The same pattern appears in the later loop that refreshes reminder text. In both places I'll split on ',' and test for membership, which is consistent with how the code already splits `strIds`. An edge case is ids stored with spaces after commas. The existing split suggests they aren't, but I should confirm.

Tests should pin down two behaviours. First, a start against an unreachable address must keep a saved network and leave `listAlter` unchanged. Second, with two networks whose ids are "1006" and a substring of it, deleting the shorter one must leave the reminder of the "1006" network intact. A merge test with a pending edit and a server list would be worthwhile too.